The hero behaviour script in the ReactBehaviour namespace carries a long list of using directives for namespaces it never touches. These include audio, item, skill strategy, HUD, game view and client add-on. Together with similar leftovers elsewhere, they tie the script to modules it does not need. The file should import only what it actually uses and still compile.

This base hero behaviour class today pulls in fifteen selneRo namespaces beyond UnityEngine. The list covers ClientExtentionAddOn, Hoop_portal, the Item subtrees, Audio, the ConcreteHeroSkill and GeneralStrategy skill namespaces, Logic, GameEffect, GameView.Script and HUD. My reading is that the class body only needs the root Scripts namespace, DataManager and LevelScript.LevelConfig. I'll keep those three plus UnityEngine and drop the rest. Several sibling files carry the same stale imports, so I'm sweeping them in the same pass rather than one at a time. One of them also needs GlobalDefine imported with using static, which suggests it is a type rather than a namespace.

The risk is a type or extension method resolving only through one of the removed namespaces. I can't be sure of that from the header alone. I still need to check every identifier in the class against what remains imported. Extension methods deserve the closest look, because they vanish silently from IntelliSense but still break the build. The real test is that the project compiles cleanly with no new unresolved symbols and that hero behaviour is unchanged at runtime.